In the bolt code's Strike method, the local that holds transform.parent is named lens. That suggests the parent is always some lens object, but the method treats it only as a generic parent transform. The comments already say "parent", so the code and comments disagree. The variable should be renamed to describe what it actually is, and the bolt's behaviour must not change.

Strike reads transform.parent into a local called lens and returns early when there is none. The comment says the bolt then stays idle. Otherwise the local is used for the end point and the branch direction, while the start point comes from the chosen source. The end point sits on a ring in the parent's right/forward plane, between 0.45 and 1.5 times Scale from the parent's position. It is lifted by 0.01 times Scale along the parent's up axis. The branch direction points down the parent's up axis with a random right/forward lean. The comments around this code already call it "the parent", so the name lens is the odd one out. I'll rename the local to parent and update every use in the to and branchDirection expressions. I'm not adding a field or a helper, because a single local is enough.

This is purely a readability fix. The null check, the random ranges, the order of the random draws and the Jitter call all stay as they are. Renaming the local to parent doesn't clash with anything inside the method, because the property is still reached as transform.parent. Other files in this cleanup get similar name tidying. No test needs new cases. The existing behaviour should hold: a parentless bolt stays untouched, and endpoints stay inside the same ring around the parent.